New dossiers and their rows (access entries, documents, rubrics, journal entries, folder items) saved through the mutation pipeline do not get keys from the dossier sequence. This includes the owner's access entry that the module adds itself. Each new row should be numbered from seq_dossier, so dossiers can be created and stored with proper keys.

The storage service registration in this extension adds one IGenerationLogicTypes singleton per key family: Delo and Ntfy. Probably the generation step reads every registered IGenerationLogicTypes to decide which entity gets a key from which sequence. Nothing covers IDossier, IDosAcl, IDosDoc, IDosRubric, IDosJournal or IDosFolderItem, so a new dossier keeps its temporary negative key. The owner ACL row the logic adds keeps one too. I will write a dedicated GenerationLogicTypesDossier with its own sequence constant rather than folding these types into the Delo mapping, because they draw from a different sequence and each implementation carries exactly one SeqName. Registering it is one more AddSingleton line next to the others.

The filter helper also needs a guard. Filtering a non-nullable column by null should produce a filter that matches nothing instead of failing on conversion. A test should create a dossier behind the gate and check three things: a user lacking the right is refused with NO_RIGHT, the dossier gets its number, and exactly one owner access entry exists for the real IsnDossier.